The comments above each test in the stepper board test classes start with "job N:" labels that count from 1 to 21 across several files. Nothing in the tests explains these numbers, and they read as noise to anyone who didn't write them. Please remove the numbering so that each comment only describes what its test covers. No test behaviour should change.

In PotBoardTests, each [Fact] sits under a comment such as "job 9: PotStepper" or "job 12: four-axis pot boards". The other test classes follow the same pattern, and the numbers run across files. PotBoardTests has 9 through 12 and then 21. LinkTests has 1 through 8, NCBoardTests 13 through 15, NCRouterTests 16 through 18, and IOBoardTests 19 and 20. The sequence means nothing in the code and could go stale as soon as a test is added or moved. I am keeping the descriptive part of each comment, because it still says what the test exercises. Deleting the comments outright, or renaming the test methods, would lose that information or change more than is needed.

This only touches comments, so test names, attributes and assertions stay exactly as they are, and no new test is needed. The one thing to check is that every file is covered together. If one "job N:" prefix were left behind, the old numbering would look intentional and half-done. Compiling and running the existing suite confirms nothing else moved.